The paths class hardcodes several product-specific file names: the motion-compensation game ini, the installed executable, the desktop and Start Menu shortcut names, the uninstall shortcut, and the GameLink profile file. These duplicate naming that belongs with the rest of the bundle's identity. If the product or executable name changes, these literals drift out of sync, and installs, shortcuts or profile lookups break quietly. I want all of these names to come from the one place that already defines the bundle's other names, so a rename needs only one edit.

Right now the path builder mixes two sources of names. Some entries already come from `Bundle`, such as `OxrmcExplicitJson` using `Bundle.OxrmcLayerJson` and `VrModDir` using `Bundle.VrModDir`. Others are inline literals. These include "Titanfall2VR.ini" for `OxrmcGameIni`, "Titanfall 2 VR Motion.exe" for `InstalledExe`, "Titanfall 2 VR Motion.lnk" repeated for `DesktopLink` and `StartMenuLink`, "Titanfall 2 VR Motion - Uninstall.lnk", and "Titanfall 2 VR.yawprofile" for `GameLinkProfile`. The shortcut base name appears three times and has to match the exe name in spirit. The profile name already differs from it slightly. That is exactly the kind of drift a single source avoids.

I'll route each of these through `Bundle`. For `OxrmcGameIni`, `InstalledExe` and `GameLinkProfile` I'll reference full file names: `OxrmcGameIniName`, `ExeName` and `GameLinkProfileName`. For the shortcuts I'll use one base `ShortcutName` and append ".lnk" and " - Uninstall.lnk" here, so the three links can't disagree. I'm choosing not to derive everything from one product string. The ini uses a no-space form, the profile omits "Motion", and the exe and shortcuts use the full name. Forcing one pattern would change existing file names and orphan user data. Each value in `Bundle` must keep today's exact text, or existing installs lose track of their state, shortcuts and OXRMC config. Directory names such as "EVROVO"/"Titanfall2VR" and "state.json" stay literal for now.

`Bundle` needs four new constants: `OxrmcGameIniName`, `ExeName`, `ShortcutName` and `GameLinkProfileName`. I should also check for any other literal uses of the exe or shortcut name elsewhere, probably in the uninstaller or the shortcut creator, and point them at the same constants. A test should build the paths for a fixed root and assert each resulting file name equals the old literal. That locks in that the refactor doesn't rename anything on disk.